Some names in the thesaurus code are hard to read. The type that holds one text-replacement pair has a meaningless name. The hourly LRU-save timer and its tick handler carry a misspelling of "timer". This makes the code harder to search and understand, and it matches the other misspellings being cleaned up across the project. Please give these clear, correctly spelled names. Behaviour, and any data produced from the replacement pairs, must stay exactly the same.

Today the Thesaurus class exposes TextReplaceDictJson. It builds a list of tt11 objects from TextReplaceDict, one per key/value pair, with the key in txtInput and the value in txtOutput. If anything throws, it returns null. The class also holds save_lru_tmer, a background DispatcherTimer with a one-hour interval. The constructor hooks Save_lru_tmer_Tick to it and starts it, and the handler only calls SaveLru. Nothing here is broken. The problem is that tt11 says nothing about what it holds, and "tmer" is a typo that defeats searching for "timer".

I am renaming the type to a name that describes one text-replacement pair, and I am fixing the spelling of the field and the handler. I am leaving the txtInput and txtOutput property names alone, even though they could be tidied too. Those names are probably what any serializer or binding consumes, so changing them could alter the data shape. A plain type rename should not change the JSON that Newtonsoft writes. Still, I need to check whether TypeNameHandling or anything else embeds type names anywhere. The field and handler are private, so renaming them only touches this class. The public type is different: every other use of tt11, in code or in any XAML binding, has to move with it.

Verification is mostly compiling cleanly with no leftover references. Beyond that, a test should check three things. TextReplaceDictJson should still map each dictionary entry to an item with the same txtInput and txtOutput. It should still return null on failure. The timer should still be wired in the constructor with its one-hour interval and should call SaveLru on tick.